When the selection panels are reset before a long recalculation, each node's accumulated value is not cleared. Only its count is zeroed, and it is zeroed twice. Stale values from the previous calculation carry over, so the colouring and figures after a recalculation can be wrong. Resetting the panels should leave every tagged node with no leftover value, weight, count or total.

ResetPanels goes through the PanelEx controls in pnlGraphAttachHolder and skips any without a Tag. For each remaining panel it cuts the text back to the first line and clears the StatNode in the tag. The clearing covers Weight, Hands, Children, the expanded state, the fore colour, Count and Total. Count is assigned 0 twice, early and again near the end. The early assignment looks like a slip where Value was meant, because Value is the one accumulated field never reset. That would explain stale values showing up after a recalculation, probably through ColorPanels, which runs right after and likely reads Value.

The narrowest fix is to turn the first Count assignment into Value = 0. The later Count = 0 still clears the count, so no reset is lost, and nothing is reordered. Other recalculation paths that build StatNodes may have the same gap and still need a look. A test should fill a node's Value, Count and Total, call ResetPanels, and check that all three are zero. It should also check that an untagged panel is left alone.